The virtual-thread plugin, which shows provider threads plus one entry per CPU core as debugger threads, no longer builds against the current debugger connection and expression-evaluation interfaces. Its calls for selecting cores, applying saved register values and parsing pointer and string results refer to members that have been renamed or reshaped. The plugin needs to be brought up to date so it compiles and keeps working as before: switching to saved threads and other cores, failing a register update when any command fails, and reading pointer and string values from debugger output.

Right now the plugin talks to the debugger through `_Connection` in three ways. It selects a core with `SendConsoleCommand("-thread-select N", default(CommandOptions2))`. It writes saved registers either as a batch through `SendCommandGroup` or one at a time through `SendCommand`, checking `Success` on each result. It turns GDB output into an integral value with `ExpressionEvaluatorHelper.Parse(str, PointerType, PrimitiveTypes.ProcessingSettings)`. The connection and expression-helper interfaces these calls depend on have changed, so the file has to be ported. The goal is to keep the behaviour the same, not to redesign anything.

Each core selection sends `-thread-select`, which is a GDB/MI command, yet today it goes out through the console-command path. On the updated connection, MI commands run through `ExecuteMi`, and that method still accepts the `CommandOptions2` argument. So I'm moving all four core-selection sites to `ExecuteMi` with the same options. That covers selecting a non-default core for a thread, selecting the default core before saved registers are written, reselecting the previous core after the backups are restored, and selecting the default core when there are no backups. Routing them through the MI call is also a better fit for what the command actually is. Keeping a console-style call would mean depending on a member the connection no longer offers in that form.

For register updates, the batch path becomes `ExecuteParallel` and the sequential path becomes `ExecuteMi`. The result flag is now `Succeeded` instead of `Success`. The failure rules must stay exactly as they are. In the parallel branch, a null result array, any null entry, or any entry that did not succeed makes the method return false. In the sequential branch, every command is still sent, and one null or failed result only sets `success` to false instead of stopping the loop. The `ParallelizeRegisterUpdatingCommands` setting still decides which branch runs. I'm not merging the two branches, because the comments describe deliberately different semantics.

The two parsing helpers now call `VisualGDBExpressions.ExpressionEvaluatorHelper.ChangeType` and pass `PrimitiveTypes.PointerSize` where they used to pass the processing settings. I'm writing the name fully qualified because the new `using BSPEngine` import is needed for the connection types and could bring in a name that clashes. Both call sites still cast the result to `ExpressionValue.Integral` and treat null as a parse failure. The string helper also relies on `Suffix`, the text after the number, being filled in, so I still need to confirm that `ChangeType` sets it the same way `Parse` did. If it doesn't, the helper would start returning null for strings like an address followed by a quoted value. Inputs already wrapped in quotes skip parsing entirely, so they are unaffected.

Other files are probably changing along with the connection interface. I need to check that `CommandOptions2` and the result type of `ExecuteParallel` match what this code expects. I should also search the rest of this file and the project for any remaining `SendCommand`, `SendConsoleCommand`, `SendCommandGroup` or `.Success` uses on connection results.

Tests should cover several things. Switching to a thread on a non-default core should send `-thread-select` with that core number. Switching to a saved thread on a multi-core target should first select `_CoreIds[0]`. After the backups are restored, the previous core should be reselected only when it is positive and not the default. The parallel register update should return false on a null result array, a null entry, or a failed entry. The sequential update should send all commands even after one fails. The pointer parser should handle plain hex values, and the string parser should return the suffix text and return null when there is no suffix.